The validate-record handler built by Create2 drops the username and password it is passed. Only the local-services setting reaches the handler, so validation that needs credentials cannot authenticate. The handler should carry the supplied credentials, and the doc comment should say that it does.

Create2 takes an IValidatedFieldsResponseAction, a disallowLocalServices flag, a username and a password. It wraps the action, cast to IValidateRecordAction, in a DoValidateRecordAction. The object initializer sets only DisallowLocalServices, so the username and password parameters are accepted and then ignored. The summary comment even says the credentials are left unset. The simplest fix is to also set UserName and Password in that same initializer. I assume those properties exist on DoValidateRecordAction and I still need to confirm that. I'll also update the summary so it stops saying the credentials are unset.

Everything else stays the same. The method does no null check, and the final "as IDoAction2<S>" cast still gives null when S does not fit. That behaviour is documented, so I leave it alone. Callers that pass null credentials will now pass those nulls through, which probably matches what the handler had before. A test should build the handler with known username and password values and check that the resulting DoValidateRecordAction exposes exactly those values, along with the DisallowLocalServices flag.